The database type IDs for connectors, traces and equipment appear as bare numbers (820, 821, 822) across the connection code. Readers cannot tell which number is which, and a typo would go unnoticed. These checks should refer to the three types by name, with behaviour unchanged.

In the tree-building loop, each type in the list gets a category node only if nDbType is 820, 821 or 822. Those map to the connectors, traces and equipment resource strings. Any other type hits continue and gets no parent node, which the comment says makes LoadElement return null for it. The same three literals are repeated in the object factory, the GUID and Type lookups, the local-name and image-index helpers, the mapDbTemplates lookups for trace templates and each class's GetDefaultClassFilter. Swapping 821 and 822 in any one of those places would compile fine and fail quietly.

I'll replace the literals with the named members DYNPROP_CONNECTOR, DYNPROP_TRACE and DYNPROP_EQUIPMENT on DynPropTypes. I'll update every site together so no bare number is left behind. The values must stay exactly 820, 821 and 822, because they are probably persisted or used as dictionary keys. Whether those members already exist still needs a look. The else-continue path stays as it is. A test should check that each constant equals its old number and that GetDbType and CreateObject4DataType still round-trip for all three classes.